Running a second barcode import in the same session fails. `CaricaDataTableCodiciABarre` adds its columns to a table that already has them, so it raises a duplicate column error. A repeat import should reload the barcodes cleanly without restarting the application.

Right now `CaricaDataTableCodiciABarre` sets the `TableName` of `DataTableTabellaCodiciABarre` and then adds "IndiceArticoloAssociato" and the other columns with `Columns.Add`. The doc comment admits this assumes an empty table and that a second call throws on the duplicate column. The table is probably a form-level field that lives for the whole session, so the second import hits existing columns and, if those were skipped, it would also see stale rows.

I could guard each `Columns.Add` with a `Contains` check and call `Clear()` for the rows. But `Reset()` puts the table back to its original state in one call, removing rows, columns and constraints, and then the rest of the routine runs as before. The doc comment needs updating to match.

A test should call the routine twice and check two things: there is no exception, and the row count after the second call equals the row count after the first, with no duplicates. Whether anything else holds rows or bindings from this table across imports still needs a look.